The buttons on the ribbon of an opened mail window ignore the mail in that window. Upload Emails, Upload Attachments and Sync Now act on whatever mail is selected in Outlook's main window. That may be a different mail, or nothing at all, in which case the click fails and only an error is logged. Each of these buttons should act on the mail open in its own window, whatever the main window has selected. The choice between the email and attachment upload buttons in a mail window should follow that window's own setting, not the main window's setting.

Every handler on this read-mail ribbon that reads a mail itself starts the same way. It takes `ActiveExplorer()`, reads `Selection[1]`, and only afterwards checks `activeExplorer != null` and whether the item is a `MailItem`. So the upload-emails, upload-attachments and sync paths all work on the main window's selection. If the user opens a mail and the main window has something else highlighted, the wrong mail gets uploaded or categorised. If the selection is empty, the 1-based indexer throws before the null check runs, and the catch only logs it. The sync button builds an `AddSyncForm` that reads the explorer selection again by itself, so it has the same fault.

The fix is to read `ActiveInspector().CurrentItem` in each handler. When a button on a mail window's ribbon is clicked, that window is the active inspector, and its current item is the open mail. That also removes the empty-selection throw, since an open mail window always has a current item. I still keep the `is MailItem` check, because a window can hold a meeting request or some other item type. I considered keeping the explorer read and falling back to the inspector. I am not doing that, because a stale main-window selection would then still win.

The sync form is the part outside this file. It cannot learn the inspector's mail from the explorer, so I hand the mail in through a `SelectedMailItem` property before `CheckIfLogin` shows the form. The form should prefer that mail and fall back to `explorer.Selection[1]` only when nothing was handed in, so the main-window flow keeps working. I still need to look at how the form uses the item later on, for categories and rules, to make sure it all comes from the handed-in mail.

The visibility logic currently compares `MailExplorerSetting` to the exact text "Upload Emails". That is the main window's choice, and the setup form edits it while describing it as applying to "the ribbons". I want the read-mail window to follow its own setting, so I switch the check to `ReadMailButtonSetting`, keeping the same exact-match rule where any other value shows the attachment button. I will adjust the setup form's wording so it speaks of the Outlook ribbon only. Where `ReadMailButtonSetting` is defaulted and saved probably still needs checking. If it is left empty, the attachment button is what appears.

For tests, I want to open a mail in its own window while the main window selects a different mail, then press Upload Attachments. The attachments of the open mail should be uploaded, and a mail without attachments should still be refused. Sync Now from a mail window should sync that window's mail rather than the explorer selection. A test should also pin that the read-mail ribbon's button choice follows its own setting and not `MailExplorerSetting`.